The frame-processing and calibration code in the lightgun app is hard to follow. Variable names say the opposite of what they hold: "LowX" is a width, "AreaToScanWidth" is a left offset, "AverageFPS" is milliseconds per frame, and "FilterRadious" is misspelled. There are also timing variables and temporaries that nothing reads, and conversion calls wrapped around plain literals. I want this code tidied so that names match their meaning and dead locals are gone. Nothing the gun, the serial protocol or the on-screen label does should change. That matters because the scan window and calibration maths are where bugs hide.

The per-frame routine sets up a scan window with four locals. LowX and LowY hold the window's width and height, and AreaToScanWidth and AreaToScanHeight hold its left and top. They are then passed to LockBits and FilterImage1 as (x, y, width, height), so the names fight the call sites. I will rename them scanLeft, scanTop, scanWidth and scanHeight and keep the argument order exactly as it is. The timing queue is called Last5Frames but is capped at 100 entries, and AverageFPS holds an average in milliseconds. LastFrameTimes and averageFrameMs say what they are. The label still gets the same number.

Much of the method is dead weight. dtTime1 to dtTime4, dtEventEnd and the TimeSpans A to E are computed and never read. IndiVarTopSideFound, IndiVarLeftSideFound, PreviousX, PreviousY and ReturnValues are never used. In the area loop, Xleast and Yleast are set to -999999 and whichIDishigh to 0, and then all three are overwritten with TotalX, TotalY and i straight away. I will compute ThisArea from TotalX and TotalY and store i directly. HighestID holds an index, so it should be an int rather than a double. I still need to check how the second loop compares against HighestID, so the comparison with its loop counter stays correct.

The conversion noise is mostly harmless to remove. Convert.ToByte(170) and similar on constants are just byte literals. Marshal.Copy already takes BufferLength as an int elsewhere, so that cast goes. In the window growth step, LastWidthFound * 0.15 is already a double, so the (double) casts add nothing. I will keep Convert.ToInt16 there, and the Convert.ToByte calls on Math.Floor and the modulus in the calibration frame. Those do rounding and range checks that a bare cast would not. Dropping Convert.ToDouble around AdjustX and AdjustY needs more care. Assigning to dblAdjustX is a plain widening conversion. In the crosshair formula, though, AdjustX / 100.0f is evaluated in whatever type AdjustX has. If that is float, the division happens in single precision instead of double, and the crosshair may probably differ in the last bits. I should confirm AdjustX's type and decide whether that is acceptable. The catch branch's Convert.ToDouble(0) becomes 0.0, which gives the same value.

The renames reach beyond this file. FilterRadiousSquared becomes FilterRadiusSquared here and in the console build's static field. CheckDistanceBetweenTwoPoints becomes DistanceBetweenTwoPoints. That touches its definition and the caller in the corner-ordering code, where the top and left side lengths are compared. I will also name the locals in the rotation helper topSideLength and leftSideLength, not DiagonalAC and DiagonalBD, because they measure sides, not diagonals. The field declarations for LastFrameTimes and FilterRadiusSquared need updating wherever they live, or the build breaks. The same literal cleanup and clearer names fit the neighbouring firmware and serial-discovery code, so I will carry the style across.

The edge cases to watch are mostly about preserving behaviour. The reduced-window path doubles the last-found box and must still lock the same rectangle. The fallback with no previous reading must still use the full CamWidth by CamHeight from 0,0. The area selection must still pick the largest blob that passes the aim test, and -1 must still mean no blob was chosen. The calibration frame must still start with 170 and end with 187, with commands 106 and 107 in byte 1.

A test should feed a known frame through both the full-window and reduced-window paths. It should assert that the same blob index, corners and crosshair come out as before. For the serial frame, it should check that AdjustX of 1.2 produces 10120 split into high byte 39 and the matching low byte. It should also pin the crosshair for a fractional AdjustX, to catch any precision drift.